The test for liking and unliking a track covers only the My Wave profile. It never checks that a like is also recorded for sync. Liking in the app does both, so a regression in the guest's sync state would slip through unnoticed. The test should confirm that liking leaves the track's sync entry live and that unliking marks the entry deleted.

Right now the test builds a track with a unique artist and calls WaveService.RecordLike twice. It asserts the track id is in the profile's LikedTrackIds and that the artist count is 3. It then unlikes and checks the id is gone and the count is back to 0. MainViewModel.ToggleLike also hands the like to SyncService, and the test says nothing about that half. I want the test to reproduce the same pair of calls, SyncService.RecordLike(track, true/false) next to the wave calls, so it reflects what the app does.

To check the sync side I'll read the state the program persists for the guest, guest_sync.json under Soundy/UserData in the test root. I parse it with System.Text.Json and pick the single Pending entry whose Col is "likes" and whose Id equals SyncService.Key(track). Asserting on the file rather than an in-memory collection checks that the state is actually written out. Using Single also pins that an unlike updates the existing entry instead of adding a second one. The entry's Deleted flag should be false after the like and true after the unlike. The unique artist keeps the key from colliding with other tests' entries.